The SPED report should also use the sheets produced by the NF-e XML importer, "NFe_Saidas" and "NFe_Entradas". Items whose access key is already in the SPED should be enriched. Items from notes missing from the SPED should be added with an "XML" origin. To make this work, every register reader and the new XML cross-check need to read worksheets in one consistent way that also works on a late-bound workbook. The existing register output must not change.

Today each register reader in this file reads its sheet by calling ObterDadosAba as an extension method on workbook. That covers "Reg_0150", "Reg_0200", "Reg_0000", "Reg_0500" and the "Reg_A100"/"Reg_A170" pair, plus the loop that walks a list of sheet names. Each reader then returns early, or skips that sheet, when the helper gives back null. The new XML cross-check in the other file receives the workbook as dynamic and calls ObterDadosAba(wb, aba) as a plain static method. C# does not resolve extension methods on a dynamic receiver. So the helper has to be callable in static form, and it probably stops being an extension and lives beside the report code.

I could leave these readers on extension syntax. That only works while their workbook is statically typed and the extension still exists. Once the helper changes shape, they would either stop compiling or fail at runtime with a binder error if the workbook is dynamic. Switching every call site here to ObterDadosAba(workbook, ...) keeps one calling convention for both the register readers and the XML code. I still need to check where the helper is now declared and whether anything else in the project uses the extension form.

The sheet names and the null checks stay exactly as they are, so behaviour should not change. A missing sheet still yields an empty dictionary, an early return, or a skipped sheet in the loop. A test should pin three things down. Each reader returns the same data as before on a sample workbook. A workbook without, for example, "Reg_0500" or "Reg_A100" is still handled gracefully. Reading through a dynamic workbook reference does not throw.